Several names in the calibrator code are misspelled or say nothing about what they hold. The worst case is the public shared diagnostics state, which is spelled `daignosticStatus`. It is easy to mistype and hard to search for. Other examples are `Imei`, `matrixx`, `k` and `__filename`. I'd like a naming cleanup so the code reads clearly for whoever maintains it next, with no change in behaviour. Diagnostics, plotting, config loading, signature checking and the Gauss solver should all work exactly as they do now.

In the diagnostics class, one public static field holds the whole diagnostics tree, and it is spelled `daignosticStatus`. `InitDiagnosticStatus` replaces it with a fresh `ScalesDiagnostics` and fills its `lines` from the config. `DiagnosticWriter` returns early if it is null, and otherwise walks its lines to rebuild the panel. `CheckDevicePing` and `CheckDeviceHttp` walk it on their timers, and `GetDeviceDiagnosticsByPort` searches it. Nothing is wrong with the logic. The name is simply a typo, and because the field is public, the typo spreads to every caller.

I could add a correctly spelled property that forwards to the old field, so that callers keep compiling. That would leave two names for one piece of state, and the misspelling would never go away. The rename is mechanical, so I'd rather rename the field itself to `diagnosticStatus` and fix every use in one go. Each read and write stays in the same place and keeps the same meaning. The null check in `DiagnosticWriter` and the reassignment in `InitDiagnosticStatus` stay as they are.

Because the field is public, other files may refer to it, so I still need to search the project for every use. The compiler will catch code references. It will not catch a string-based one, such as a binding path or a reflection lookup by name, so the search should cover text as well. The same sweep covers the other poor names. In `doPlot`, `Imei` is really the device id and the shifted `id` is really the device port (`deviceId + PORT_BASE`). Naming them `deviceId` and `devicePort` makes it clear that `Diagnostic.UpdateDeviceActive` and the sensor updates take the port, while the `CurrentDevice.id` comparisons use the unshifted id. In `Gauss`, the pre-allocated arrays that were immediately overwritten by `Clone()` can simply become the clones. `k` becomes `heartbeat`, `Data2` becomes `lineData`, `__filename` becomes `filename`, and `errormsg` becomes `auth`, since on success it carries the signer's auth line rather than an error.

None of this should change behaviour, so the tests should pin down the things that must stay the same. First, the project builds. Second, after `InitDiagnosticStatus`, `diagnosticStatus.lines` has one entry per config line. Third, `GetDeviceDiagnosticsByPort` still finds a device by its port. For the solver, solving a small known system with `Gauss` should give the same result as before. The caller's `matrix` and `free` arrays should also stay unchanged, since the function works on copies.